The game loads its bitmaps from the "pic" folder using paths written with a Windows backslash, such as "pic\ship4.bmp" and "pic\" plus a two-digit plantation code. On platforms where the backslash is not a directory separator, these paths name a file that does not exist, so Image.FromFile throws and the ship pictures and plantation tiles for player 1 and player 2 never appear. The game should find and show the same pictures from the "pic" folder whatever the operating system, while still working on Windows as it does today.

Right now this part of Form1 sets the three ship pictures from a fixed set of files, and the set depends on number_of_players. With 3 players it uses ship4 to ship6, with 4 players ship5 to ship7, and with 5 players ship6 to ship8. It then fills twelve plantation slots for player 1 and twelve for player 2, on player2_form. For each slot it builds tempstring as "pic\" followed by Str(...).Chars(1) and Chars(2) of the plantation code and ".bmp". Str puts a leading space before a positive number, so those two characters are the code's first two digits. Each path is relative, and the existing comment notes that Image.FromFile resolves it against the current working directory and throws FileNotFoundException if the bitmap is missing.

The problem is the separator. On Windows, "pic\ship4.bmp" means the file ship4.bmp inside the pic folder. On a Unix-like system a backslash is an ordinary character in a file name, so the runtime looks in the working directory for a file literally named "pic\ship4.bmp". That file doesn't exist, and the load throws. The same thing happens for every plantation slot.

I'm going to use a forward slash in the literals. Windows accepts "/" as a directory separator, and so do other platforms, so "pic/ship4.bmp" resolves the same way everywhere. I could use Path.Combine or Path.DirectorySeparatorChar instead. But these paths are built by plain string concatenation across dozens of near-identical blocks, and bringing in Path calls would mean restructuring each one for no real gain. A one-character change in each literal keeps the code in the form it already has and keeps the edit easy to check. The paths stay relative on purpose; anchoring them to the executable's directory is a separate question and I'm not taking it on here.

Some edge cases don't change. The Chars(1) and Chars(2) extraction still needs a code with at least two digits, and a missing pic folder in the working directory still throws. Only the separator is different. Case sensitivity could matter on non-Windows file systems. The names used here are lowercase, such as "pic" and "ship", so that probably works, but the actual file names in the pic folder still need a look.

The same backslash appears elsewhere, and those places need the same fix. The info and confirm dialog helpers build "pic\" plus a role name or numeric code, and the ship cargo code builds "pic\b" plus a digit and loads "pic\b0.bmp" for empty slots. I should search the whole project for "pic\" so that no load is left behind. The new Info1 form seems to load no image, so it probably needs nothing. Comments that quote example paths such as pic\10.bmp are only descriptive, but updating them would avoid confusion. I'll also check whether any designer files embed image paths.

For testing, a check should confirm that each generated path, for example the result for plantation code 10 or for ship images at 3, 4 and 5 players, is "pic/..." and that it loads from a working directory that contains the pic folder. That should be run on Windows and on at least one non-Windows runtime. A project-wide search asserting that no "pic\" literal remains in code would catch any regression.